The metro notification window's code still carries names that don't describe it. Several event handlers are prefixed "SampleVisualWindow" or "TwitterVisualWindow" although the class is MetroVisualWindow. The field behind PreferredDevice is called preferredDeviceName but holds a Screen, not a name. A local in the mention-linking loop is misspelled "matchMetion". These names mislead anyone reading or extending the window and make searches unreliable. Please bring the names in line with what they are and what they belong to. Runtime behaviour must stay exactly the same: positioning, mouse-over fade handling and mention links.

This window is MetroVisualWindow, and the designer code already sets Name to "MetroVisualWindow". Many members still use other prefixes. The constructor hooks AfterLoad to SampleVisualWindow_AfterLoad, and there is a SampleVisualWindow_Load that puts the window at the bottom-right of the preferred device's working area. The mouse-over fade fix lives in TwitterVisualWindow_MouseEnter and TwitterVisualWindow_MouseMove. In InitializeComponent those handlers are attached to titleLabel, descriptionLabel, pictureBox1 and the form itself. The backing field of PreferredDevice is named preferredDeviceName, yet its type is Screen. The getter returns Screen.FromControl(this) when the field is null and the stored Screen otherwise, so the "Name" suffix suggests a string that doesn't exist. In the mention loop, the string built as "@" + mention is called matchMetion. It is used for the case-insensitive IndexOf and for the link length passed to AddStatusLink.

None of this is a functional bug. The cost is to readers. Someone looking for this window's handlers by its class name won't find them, and the field name suggests a lookup by device name that never happens. The fix is a pure rename: give the handlers the MetroVisualWindow_ prefix, call the field preferredDevice, and correct the spelling to matchMention. The public property PreferredDevice keeps its name, so callers are unaffected. Only the private field behind it changes.

I could instead drop the field and make PreferredDevice an auto-property with the fallback somewhere else. That changes the shape of the code rather than just its names, and the null-to-Screen.FromControl fallback in the getter is worth keeping as it is. I'm also choosing not to restructure the mouse-fade handlers, even though every control shares the same pair. Wiring them in a loop would be a behaviour-adjacent edit hidden inside what should be a safe cleanup.

Because these are private members wired by name, every reference has to move together. That means the AfterLoad subscription in the constructor, plus the four MouseEnter/MouseMove pairs in InitializeComponent for titleLabel, descriptionLabel, pictureBox1 and the form. Since InitializeComponent is designer-style code, I'll edit it carefully so the designer still parses it. SampleVisualWindow_Load needs a look. I don't see it subscribed in this file, so it is probably either hooked up elsewhere or currently unused. I should search the project before renaming it so I don't break a reference. The form's Text is still "SampleVisualWindow". That is a caption string rather than an identifier, so it falls outside this rename, and I'll leave it as is here.

Edge cases are few because the logic is untouched. The mention comment still describes the difference from hashtag matching, which is case-insensitive for mentions and exact-case for hashtags. The link offset and length are computed from the same string under its new name. The empty catch around AddStatusLink stays as it is.

For verification, the main check is that the project builds and the designer still opens the form. A test or manual check should confirm a few things. With no preferred device set, PreferredDevice returns the screen the control is on, and it returns the assigned Screen after a set. Hovering over the title, description, picture or form background still keeps a non-sticky window from fading when FadeMouseWait is on. An "@name" in the description, in any letter case, still becomes a link spanning exactly the mention text. The AfterLoad resize for a window with no time or responses should also behave as before.